When a JobMinerals object is built with its full-argument constructor, the jobID that is passed in is dropped, so the object does not carry the job it belongs to. Objects built this way should keep that job ID, so they can be linked back to their job and saved against it.

The JobMinerals constructor takes jobID as its first parameter. It then assigns flags, createdOn, createdBy and the other backing fields, but it never stores jobID. The value is silently lost, and jobIDField keeps its default, probably zero, since the parameter is a long. Any caller that builds the entity this way and later reads the job ID, or persists the record, ends up with the wrong job. The fix is to assign jobIDField from the parameter alongside the other assignments. There is no reason to change the signature or add a separate setter, because the parameter is already there and simply unused.

I should check whether the other constructor parameters from boxNo through isAvtivatedBy are all stored further down. I also need to see whether any caller has been setting the job ID afterwards to work around this. A test should call the full constructor with a distinct jobID and assert that the property returns that same value.